In the bill approval and search code of this form, the local variables have vague names: `str` and `str2` hold the `cmid` value of a row, and `text` holds the escaped search box input. Anyone reading the fee logic has to trace each variable back to find out what it is. That makes the second fee charge and the filter building harder to review. I want these locals to have names that say what they hold. Approval, fee charging and search results must work exactly as they do now.

When a bill is approved, the code reads `csid` and `billid` and calls `fee.ComputeFee` with flag "1". It also reads `cmid` into a string and, if that string is not empty, charges the parsed id again for the same bill with flag "0". This happens twice: once per row inside the batch loop, where the value sits in `str`, and once for the grid's current row, where it sits in `str2`. The different names hide the fact that both branches do the same thing. I am renaming both to `cmId` so they match the column they come from and the `customerId` and `feeBillId` locals next to them.

Both declarations appear to live in separate blocks, one inside the per-row loop and one in the current-row branch. I still need to check that no enclosing scope already declares `cmId`, because C# rejects a local that shadows one in an outer scope. The compiler will catch that if I miss it. The empty-string guard stays as it is, because `long.Parse` would throw on "". A null cell is outside the scope of this rename.

In the search handler, `text` becomes `searchText`. It is the search box value with single quotes doubled, and it is appended as a prefix match for `billno`, `ownerInput`, `Updater` and `Creater`. The string passed to `BeginWork` must stay identical.

No other file depends on these locals. A test should confirm three things. Approving a row with a non-empty `cmid` still makes both `ComputeFee` calls, with flags "1" and "0". Approving a row with an empty `cmid` makes only the first call. A search for something like O'Neil still produces the same four-clause filter.